The grid's interaction code (sorting commands, popup menu, keyboard scrolling, member drag-and-drop, group moves and span creation) refers to enum members by names that do not match the prefixed names the enums use, such as sdNone, gmStandard, rsTop, esNone, gsNormal, mtGroup and dcReplace. The grid code is inconsistent with its own types, and it probably does not build. Every reference needs to use the declared member with the same meaning, so that sorting, drag-and-drop, scrolling and span typing keep behaving as they do today.

This file drives most of the grid's user interaction. The three sort handlers return early when AlreadySortPresent is set and otherwise call ApplySorting with a direction. FillPopupMenu asks the manager for items only when the OLAP control is in its normal mode. The keyboard scroll switch branches on TSpanDirect. The group-move helpers call SelectionToMem with a "no drill action" value. The drag-over handler sorts out MUCType and TargetType and picks a TDragOverData action. The span factory tags each cell as a caption, data or member span. All of these use short names like TSortingDirection.Desc, OLAPGridMode.View, TSpanDirect.Up, TMemberType.MemberShadow and TDragCellType.Swap. Those names do not match the prefixed members the enums declare.

The other grid files have the same problem with TPossibleDrillActions, TSpanType, TrsGridState and TMemberType, and they are being moved to the prefixed names too. So the goal is consistency with the declarations, not new behaviour. I will change each reference by meaning, not by spelling or position. Desc becomes sdDescending, Asc becomes sdAscending and None becomes sdNone. View becomes gmStandard. Up and Down become rsTop and rsBottom, and Left and Right become rsLeft and rsRight. The drill "none" becomes esNone and the Normal grid state becomes gsNormal. For span types, MeasureCaption becomes rsCaption, Data becomes rsData and Member becomes rsMember.

The drag-and-drop mapping needs the most care, because TargetType and the drag action probably decide how the drop target is drawn and what happens on drop. I am mapping TMemberType.None to mtUnknown, Group to mtGroup, Member to mtCommon and MemberShadow to mtMeasure. For TDragCellType, Swap becomes dcReplace, Move (the move into a group) becomes dcToGroup, and Drop (the move out of a group) becomes dcFromGroup. The pairing of MoveToGroupInternal with dcToGroup and MoveFromGroupInternal with dcFromGroup follows from the method names. MemberShadow to mtMeasure is the least obvious choice. It is used as the target type for the "insert before a group" and "pull out of a group" hints. I still need to check that whatever reads TargetType while drawing treats mtMeasure the way it treated the old value, and that it does not confuse it with real measure members.

I am not rewriting any logic. The AlreadySortPresent guards, the 2/5 threshold on cell height or width for a swap versus a group drop, the rule that a group cannot be dropped into another group, the check that the source allows the effect (e.Effect &= e.AllowedEffect), and the rule that cancels a drop onto the adjacent next cell all stay as they are. Only the constants they compare against change. Any mismatch would quietly change behaviour rather than fail, so every changed comparison has to be read as a meaning match.

Other code that refers to these enums by the old short names has to move too. That includes the key handling, mouse-move states, span rebuilding, auto-size and conditional-format checks in the other grid files, and probably designers or serialized settings that store enum names as text. I still need to search the whole project for leftover old names and for any persisted string forms, since renaming a member changes what Enum.Parse or ToString produce.

A test should first confirm the project builds. Then it should pin down behaviour. The three sort commands should apply none, descending and ascending. The popup menu should be filled only in standard mode. Arrow-key scrolling should go up, down, left and right. Dragging a common member onto a sibling should swap them, dropping onto the lower part of a group should move the member into it, dropping a group onto a group should do nothing, and dragging out of a group should move the member out. Corner, data and header cells should get caption, data and member span types.